GetNomLogiciel hangs forever when the APPLICATIONS lookup returns a null result, because it keeps retrying with nothing to stop it. A failed lookup should instead be logged and reported as a failure to the caller, the way other query failures are, so the application never freezes.

Right now GetNomLogiciel runs a LIKE query on APPLICATIONS through ClassSQL.ExecuteAvecRetour. When the result is null, it calls itself again with the same NomLogiciel, NumVersion and lstPS. Nothing changes between calls and nothing limits the retries. So a query that keeps returning null, probably because the database is unreachable, either spins forever or overflows the stack. I could add a retry counter, but a null from this helper is most likely persistent rather than transient. The exception path already treats failure by returning null, so that is the behaviour to match.

I'll log the failure with SynLog.Ecrire at LOGFATAL and return null. Callers still need checking to confirm they handle a null result, though the exception path probably already forces them to. A test should stub ExecuteAvecRetour to return null and check that the method returns null once, without recursing, and writes the log entry.